The generated-style message classes in the obritia.Common namespace initialize their numeric backing fields with noisy casts such as `(uint)0`. One is plainly wrong-looking: the `ulong` field behind `runeIid` starts from a float literal cast to `uint`. Nothing misbehaves, but readers stop and wonder whether a float, a narrowing or a width mismatch is intended, and the pattern gets copied. I want these initializers to read as plain zeros typed by their fields. The wire format, the defaults and the serialization behaviour must stay exactly as they are.

Each optional numeric member in these classes has a private backing field with an initializer, a `DefaultValue((uint)0)` attribute, and a `ProtoMember` attribute with `IsRequired = false` and `TwosComplement`. The doc comments say zero is skipped on the wire and an absent field reads back as zero. That works because the initializer matches the default value. Today every initializer except `_runeIid`'s is written `(uint)0` even though the field is already `uint`. The literal 0 converts implicitly, so the cast adds nothing. The odd one is `_runeIid`, a `ulong` initialized with `(uint)0f`: a float literal, cast to `uint`, then widened to `ulong`. The result is still zero, but the line suggests float arithmetic or a 32-bit limit that does not exist.

The fix is to make every initializer a bare `0` and let the field type decide the literal's type. For `uint` fields this compiles to the same constant. For `_runeIid`, `0` converts implicitly to `ulong` zero, which is the value it already gets. The observable behaviour is therefore identical. No field changes its starting value, so nothing in the "initializer matches DefaultValue" contract that the comments describe is affected.

I am not changing the `DefaultValue((uint)0)` attributes, and I do not want them to become a bare `0` in the same sweep. `DefaultValue` takes an object, so a bare `0` there would box an `int`. A boxed `int` does not compare equal to a boxed `uint`, and depending on how the serializer checks defaults, that could start writing zeros it currently skips. The casts in the attributes carry meaning. The casts in the field initializers do not, and the difference is why I scope the cleanup to the initializers only.

The `runeIid` member needs a closer look at its attribute. If its `DefaultValue` is typed as `uint` while the field is `ulong`, the serializer's default comparison may not behave the way the comment ("Zero is omitted") claims. That would be a separate issue from this cleanup, and I should check it rather than assume. I am also leaving `_craftSlotNo` with a plain zero initializer. It is required and always written, so its initializer only affects locally built instances, as its comment says, and has no `DefaultValue`.

Other files in the project probably follow the same pattern, and the cleanup is meant to cover them too. I should apply the same rule there: bare literals in field initializers, casts kept in attributes. I should also watch for other float-literal initializers on integer fields like the `_runeIid` one, and fix them the same way, without changing any values.

A test should show that nothing moved. For each touched class, it should check that a freshly constructed instance has zero in every affected member, including `runeIid` as a `ulong`. It should check that serializing a default instance writes none of the optional fields, and that deserializing empty input gives zeros. It should also confirm that `craftSlotNo` is still written even when it is zero. A round trip with non-zero values, including a `runeIid` above the 32-bit range, would show that the field's full width works and is not limited by the old `uint` cast.